In Folha, the Pagamentos entry under Movimentos > Arquivos CNABs only shows "A tela CNABForm não está instalada." Users cannot generate the bank remessa file for paying net salaries. The entry should open the CNAB dialog, offering just bank-account credit and TED.

Today the Pagamentos handler in this file calls TelaNaoInstalada("CNABForm") inside its try block. Its comment already says the dialog is limited to two payment kinds, credit to account and TED. The new CNABForm now exists in ELDETEC.Radar.Windows.CNAB, and its constructor takes the menu sender plus the allowed TipoArquivoCNAB values. So I open it modally with sender, TipoArquivoCNAB.CreditoContaBanco and TipoArquivoCNAB.TED, wrapped in a using block. That file needs a using for ELDETEC.Radar.Integracao.Financeiro. Passing sender lets the dialog title include the menu item's text. CreditoContaBanco is an alias of PagamentoCredConta, so Folha and PRIDAREX produce the same kind even though PRIDAREX offers cheque rather than TED. The existing catch for WKConsistenciaException still covers failures. The Holerites handler gets the same treatment with the three payslip kinds.

Tests should pin down that the dialog's combo offers exactly the two kinds. Choosing credit should write Itaú's employees. Choosing TED should reach Diego at Banco do Brasil. Elisa, who has no account, should probably be left out. The old "not installed" assertion needs to move to a menu entry that is still not installed.